The Apwn plot format ribbon code still pulls in namespaces from other modules and from the Tormedor application, some of them unused. The ribbons should build and work inside the ApwnApplication module on their own, with the line marker preview still tinted in the line colour.

The plot format ribbons are being consolidated into the BelneLia.LanroVex.Modules.ApwnApplication namespace, and stale usings are being dropped across the module. In this file, the using for BelneLia.LanroVex.Modules.ApwnApplication.ViewModel looks like a leftover. Before removing it, I need to confirm that nothing else in the file still resolves a type through it. The marker picker code takes the colour from GetLineColorFromIndex(this.miLineColor). It draws the marker with CreateBitmap, converts the result with this.ToBitmapImage, and sets that image as the background brush of lblLineMarkerP.

ToBitmapImage only turns a bitmap into an image source and probably needs no ribbon instance state. I am writing the call without "this." so it reads like the CreateBitmap call beside it. I still need to check how ToBitmapImage is declared, so that it resolves without the receiver. I am not reworking the colour or marker logic. A check should confirm that the project builds without the ViewModel namespace. It should also confirm that changing the line colour still redraws the marker preview in that same colour.